On the bill grid options, toggling between the top and bottom grid checkboxes always resets the radio selection of the grid being entered to its first option. For example, a user who had picked rdoTop3, switched to the bottom grid and back loses that choice and gets rdoTop1. Switching grids should keep any option the user already chose in that grid, and fall back to the first option only when nothing there is chosen.

Right now chkTopGridBill_CheckedChanged and the matching handler for chkDownGridBill set rdoTop1 or rdoDown1 unconditionally whenever their grid becomes active. Each handler also flips the other checkbox, so the other handler fires as well. Both paths therefore force option 1 on the grid being entered. That overwrites whatever the user picked earlier, or whatever the form had already set, in that grid. Nothing makes that reset necessary. The only goal is that a grid being entered has some option selected.

I'll guard each of the four assignments. Option 1 gets set only when options 2, 3 and 4 of the same grid are all unchecked, and the checkbox cross-toggling stays exactly as it is. I'm not storing the last choice in a separate field, because the radio buttons already hold that state. If rdoTop1 is already checked, setting it again does nothing, so that case is fine. I'll update the summary comment on SetTopGridBillChecked and the inline comment to say "unless another option is already checked". It would also be good to check whether other code relies on the old reset. Tests should confirm that entering a grid with no option chosen selects option 1, and that entering it with option 3 chosen keeps option 3, in both directions.